The product type list test only checks that a hospital's own product type appears when the list is requested by hospital. It never checks that types from other hospitals stay out. The test should prove that the list is scoped to the requested hospital, so leaks between tenants get caught.

Right now the test creates a product type for hospital 1 and asserts that HMSProductTypeList?Hospital_id=HOSP1 contains its Id. That assertion still passes if the endpoint returns every product type, or if it matches the hospital loosely. Nothing pins down the filtering the endpoint exists for. The Hospital_id parameter is the code HOSP1, not a number, so it probably gets resolved to hospital 1 somewhere before filtering. A sloppy resolution or comparison there would go unnoticed.

I'll create a second product type with the same name and HospitalId 12, fetch the HOSP1 list once, and assert that it contains the first Id and not the second. I pick 12 on purpose. A prefix or text match on "1" would wrongly include it, while an exact match leaves it out, and I'll note that HOSP1 means hospital 1 and not 12. Reusing the name also checks that creation is not blocked across hospitals, which is probably a per-hospital duplicate check, though I should confirm that.